In SkillsItem, the local that holds the percent value for the skill's current level is called nextAttack. The value passed to SetCurrent is the current level's percent, not a next-level attack, so the name misleads anyone reading or changing the display code. It should be renamed to match what it holds. Behaviour must not change.

The setup code reads currentLevel from SkillExtension.GetSkillLevel. It formats skillInfo.percents[currentLevel] into a string and passes that to SetCurrent. It also fills itemCost from the next level's cost when skillInfo.costs is longer than currentLevel+1. The percent string sits in a local named nextAttack, which suggests the upcoming level's attack value. It is really the percent at the current level. That mismatch invites a wrong "fix" such as indexing currentLevel+1 to match the name, so I'm renaming the variable to currentPercent rather than changing the index.

This is a pure rename of a method-local variable. It touches only the declaration, the assignment and the SetCurrent call, and nothing outside the method can refer to it. The existing comment about GetSkillLevel returning -1 still applies unchanged. I'm not addressing it here. No test change is needed. A test could at most confirm that SetCurrent still receives percents[currentLevel].